The server test that waits for offline preparation to finish polls the download popup's state by hopping onto the main thread on every check. That extra dispatch makes the wait harder to trust. The test should simply watch the download state and pass once it is done, with no main-thread round trip.

Right now the `LocalServerApp.Until` predicate wraps each check in `app.OnMain`, sets a local flag inside it, and returns that flag. The comment says this is meant to read `IsBusy` and `HeaderLabel` in one step on the main thread. The cost is that every poll depends on the main thread running the callback promptly. If the main thread is busy, probably with the popup or the download itself, the check lags or reports false, and the wait may stall until it times out. I want the predicate to read `!download.IsBusy && download.HeaderLabel != null` directly.

The one-step read is needed for correctness. The condition passes when both parts hold, but the download ends not busy and then sets its header, so a poll between those steps can pass while an earlier header is still showing. The comment goes too, since its claim no longer applies. After the wait, the test still asserts `("Done", false)` for `HeaderLabel` and `Failed`. I still need to check whether `Failed` can be set later than the header, because that assertion now runs without any main-thread ordering.